An 837 or similar transaction set can carry many subscribers or patients. Today the editor can batch, split and sort whole transaction sets, but it cannot break one set into smaller sets at the loop level. Downstream systems and reviewers often need one claim context per set, for example one set per 2000B subscriber in an 837P. The editor should split each set whose standard is configured in the `StandardLoopMappings` setting into one set per instance of a chosen loop. It should accept a single file or a folder, and write the results next to the other batch output.

The helper class already has entry points that take a path and the registry-backed `ApplicationRegSettings`. `SplitAndSort` sorts compliant and non-compliant sets and writes TA1 acknowledgements. The batching code writes into `OutputDirectoryForBatching`, under a subfolder named after the parsed file. None of these entry points splits a transaction set, so a set with several subscriber loops always stays whole. I want a sibling entry point with the same shape, taking a path, the settings and `useCmd` for console echo, so it fits beside the others.

The loop to split on differs by standard, so it belongs in configuration, not in code. I plan to read `StandardLoopMappings` as JSON from the `HIPAAComplianceEditor` registry key. Each standard maps to an object with an "Anchor" and a comma-separated "Loops" list. From each entry I take the first listed loop, trimmed and non-empty, that is not the anchor, also compared trimmed. A standard with no such loop is left out of the map, so its sets are not split. Matching a set to a standard by a prefix of GS08 or ST03, and cutting and renumbering the segments, belongs in a `FileSplitter.SplitTransactionSetsByLoop` helper. That helper takes the interchange, this map and the `UpdateICN`/`UpdateFGCN`/`UpdateTSCN` flags. I keep this method to file handling and leave the X12 work to that helper, which I still need to check or write.

For input, a directory means only its top-level files, as `BatchTransactionSets` does, and a plain path means that one file. I parse each file with `LazyParserLite` over a fresh `CommonEDIHandler`. When parsing returns false, I report "No interchange found" if `useCmd` is set and go on to the next file, so one bad file does not stop the batch. The output folder is `OutputDirectoryForBatching` joined with the handler's `FileName`, created if missing, which is the folder batching uses. Each interchange is written to its own file named from the interchange's file name, its ISA control number, "loops" and a counter that starts at 1 for each input file.

Tests should set `StandardLoopMappings` through the registry wrapper, as the existing settings tests do. One test should split an 837P with two 2000B subscribers and check that two sets come out, with correct SE01, GE01 and control numbers. Others should check that an anchor loop listed first is skipped, that an unmapped standard passes through whole, and the exact output path and file name. A directory input with one unparseable file should still produce output for the remaining files.